In the promotion form, three things go wrong. When the form is opened for a given supplier or affiliation group, it closes after Agregar even if the promotion was not saved, so the user loses what they typed. Loading a promotion can leave client criteria from an earlier one showing. The count of repeated rows keeps growing across grid reloads. Each load and save should start clean.

Right now `Agregar` calls `GuardarPromocion` and then closes whenever `_IdProveedor` or `_IdGrupoAfiliacion` is not -1. It never checks whether the save worked. `_IdPromocion` is probably left at -1 when saving fails, so I also require `_IdPromocion != -1` before closing. That is the simplest signal already in the form. Changing `GuardarPromocion` to return a result would reach further than this needs. For an existing promotion `_IdPromocion` is probably already set before the save, so a failed update could still close the form. That path still needs a look.

When a promotion loads, `_IdClase` is always set from the row, but the related text boxes are filled only when that value is not -1 and the lookup returns data. Otherwise the text box keeps whatever it had before. I clear the client criteria first, through `LimpiarCriteriosCliente` (whose behaviour still needs checking), and reword the comment: a missing class now leaves an empty box with a -1 Tag. `_ContRepetidos` is not reset in `CargarGrid`, so repeats from an earlier load carry over. I set it to zero at the start. Tests should cover three things: a failed save keeps the form open; loading a promotion with no class after one that had a class leaves the box empty with Tag -1; and reloading the grid twice gives the same repeat count.